The code that builds a run's rules calls RunRules.Fresh with a named argument, declaredRoad, that the method no longer has. Practice and challenge runs both fail to compile. Both calls should use the current parameter name so every mode again gets fresh rules from the current tunables.

The method returns RunRules.Legacy in its first branch. After that there are two paths. Practice passes RunMode.Practice, no road and the practice art. Every other mode parses the mode and the stored road, then passes the road's assist for Road mode or the general art otherwise. Both paths pass true through a named argument called declaredRoad. That name probably no longer matches the signature of RunRules.Fresh, which now seems to call this flag markTuned. The same broad rename shows up across ArenaGame, where enum members like OmenRoad, RoadRun and ArtRun become Road and Arts.

The smallest fix is to rename the argument label at both call sites and leave the values and the other arguments alone. I'd rather keep the named argument than fall back to a bare positional true, because it documents what the flag means. A test should check that a practice run and a road-mode run both get fresh, tuned rules. The road-mode run should also still receive RoadAssist.